In the P_GP_VAL1 choice-visibility calculation, the ten incoming arguments are held in locals named only by position, arg0 through arg9. That makes the body hard to read and review. Whoever reads the CheckArgument calls or the GetItemVisibility call has to count indices against a comment to know which argument carries the kind, the signal sources, the batch mode, the compensation settings or the digital functions. I want each local named after the device parameter it carries, so the mapping is plain at a glance. Behaviour must not change: same argument order, same checks, same visibility result.

Right now the method pulls ten entries out of _arguments by index, casts each with "as EDDEnumerated8DataObject", and stores them in arg0 through arg9. Each one goes through calcInfo.CheckArgument. Then, for every index below target.EnumList.GlobalCount, all ten are passed to GetItemVisibility along with the item's integer value and the target, and the result goes to target.SetItemValidity. The only place the meaning of the ten slots is written down is the comment above them. It lists them as kind, two signal sources, batch mode, compensation density, medium, mode, result, and two digital functions.

The problem is readability, not behaviour. With positional names, checking that the call passes the right value in the right slot means cross-referencing the comment, the index, and the GetItemVisibility signature. A slip there, say two compensation arguments swapped, would look perfectly fine. That is the kind of thing that breaks in this sort of hand-maintained calculation.

My plan is to name each local after the device parameter it carries: BV_A1_KIND, BV_AX_SIGNL_0 and BV_AX_SIGNL_1, BV_BAT_MODE, BV_CMP_DEN, BV_CMP_MED, BV_CMP_MOD, BV_CMP_RES, and BV_D_FCTN_0 and BV_D_FCTN_1. Those names follow the order the comment gives, so the index-to-name mapping is checkable in one read. These upper-case names break the usual C# local naming style. I'm choosing them on purpose because they match the parameter identifiers the rest of the device model probably uses, and that makes the link to the device description direct. Descriptive camelCase names like kind or batchMode would read more naturally in C#, but they would add one more translation step. I could also have dropped the locals and indexed _arguments inline, but that would make the checks and the call even harder to follow.

Nothing else moves. The index each name reads from stays the same, and so does the order of the CheckArgument calls and the argument order into GetItemVisibility. The loop bounds, the Log.Debug message text and the SetItemValidity call are untouched. Since these are locals in one method, the rename can't leak anywhere else. I should still make sure none of the new names clashes with a field or constant of the same name in the enclosing class, because a local with that name would shadow it silently. The parameter names of GetItemVisibility itself could be aligned later, but I leave them alone for now.

On edge cases: a failed "as" cast still gives null exactly as before, and CheckArgument still sees it first, so whatever it does with null is unchanged. The rename can't change evaluation order either, because each assignment still reads from the same _arguments index.

For tests, the point to pin down is that item validity is identical before and after. Feed a known set of ten enumerated values, run the calculation, and compare the validity flag of each entry in target.EnumList. An existing visibility test for P_GP_VAL1, if there is one, should pass unchanged. It would also help to add a case where only one argument, for example the compensation medium, differs from a baseline. That would catch any accidental swap of two same-typed arguments, which the compiler can't detect.